The LevelManager's Awake lookups for phraseExtra, phraseJump, Jump and Lives convert a Transform to a Transform again, with a trailing .transform or GetComponent<Transform>(). The conversion adds nothing and makes the code noisy. The lookups should read plainly, with no change in behaviour.

In Awake, each child is found with transform.Find, which already returns a Transform. The result is then run through .transform or GetComponent<Transform>() before it is stored in _phraseExtra, _phraseJump, _Jump or _Lives. Both calls just return the same Transform, so they do nothing except add a property access or component lookup. If a child is missing, Find returns null, and the extra call then probably fails at once inside Awake. Without it, the null is stored and any failure moves to the first use of the field. That is worth knowing, but the hierarchy is expected to contain these children, as the comment about the value texts being children of Jump and Lives assumes.

The same redundant pattern appears in Settings (the _off and isNew lookups), in GameManager when parenting power-ups to "platform", and as needless casts on HitTest arguments and on AdFailedToLoadEventArgs. I am cleaning all of these up together for consistency. No test is needed beyond confirming that the scene still loads and the fields point at the same children.